The scene-building code wires the slider's begin-drag and end-drag events through a private helper that only this setup code can use. Its find-or-add step on the EventTrigger is also unreliable with Unity objects. I want a shared, reusable way to register EventTrigger callbacks, and the slider should keep starting and ending its drag behaviour exactly as it does now.

Right now a static helper `On` fetches the target's EventTrigger with `GetComponent<EventTrigger>() ?? AddComponent<EventTrigger>()`. It then builds an `EventTrigger.Entry` for the given type, attaches a listener that ignores the event data, and appends it to `triggers`. The `??` worries me. UnityEngine.Object overrides equality, and a missing component can come back as a non-null "fake null" object in the editor. In that case `??` would probably never fall through to AddComponent. The helper is also private to this class, and other setup code probably wants the same thing.

My plan is to drop `On` and register the entries through a shared `AddListener(EventTriggerType, callback)` extension on EventTrigger. That extension lives in another file, so I still need to confirm its signature and that it creates an entry per call. I could instead just swap `??` for an explicit null check inside `On`. A shared extension removes the duplication, though. At this call site I add the EventTrigger once and then register both BeginDrag and EndDrag on it. I should check that the slider has no EventTrigger already, since otherwise it ends up with two. A test should build the scene and assert that the slider's single EventTrigger has one BeginDrag and one EndDrag entry. Firing each entry should call `slide.OnBeginDrag` and `slide.OnEndDrag` respectively.